The nearest-enum-value helper keeps its enum values in a local called `types`, even though the array holds values of T, not types. The misleading name makes the loop harder to read. The variable should be named for what it actually holds, with behaviour unchanged.

The helper gets the enum's members from Enum.GetValues(typeof(T)) and casts them to T[]. It stores the array in `types`. It then walks the array, converting each entry with ToInt32 and tracking the one with the smallest absolute difference from `target`. Because the comparison is a strict less-than, the earlier entry wins on a tie. Calling the array `types` suggests it holds Type objects, which misleads anyone reading the loop. I'm renaming it to `values` at the declaration, the loop bound, the distance calculation and the assignment to `result`. The utility code that reads method, property and field attributes gets the same treatment: names like `tempAttribute` and `tempAttributes` become `attributes`.

Nothing about the logic changes. The overflow comment about enums wider than int still applies and is left alone. Since this is a pure rename, existing tests for nearest-value lookup should pass unchanged. If there is a test for the tie-breaking rule, where the earlier entry wins, it is worth keeping.